When an assist (the laser, drone or plane helper) is hit again while it is breaking up, it can come back from the pool broken. Sometimes it is tinted or faded, or it can be hit and destroyed again. A dying assist can also stop a volley that another assist is firing. A reused assist should come back whole and white, and each helper's death should affect only itself.

Right now SpriteFlash always sets isVulnerable back to true when it ends. Suppose a hit lands just as assistLife reaches zero, or the killing hit lands while a flash is still running. In either case the helper becomes hittable again partway through EnemyExplosion. The fading sprite color can then be left on the renderer, and the enable path resets the animator, the layer and isVulnerable but never thisRender.color. So I will make the flash restore vulnerability only while assistLife > 0. I will also reset thisRender.color to opaque white in the same enable block. Resetting the color there is simpler than chasing every path that changes it.

SpecialFire also runs under one shared tag, "SpecialFire", so KillCoroutines in EnemyHealth stops every helper's volley, not just the dying one's. I will make the tag unique per instance with GetHashCode(), which I would rather do than keep coroutine handles. The drone and the plane have the same three problems and need the same fixes. A test should break up each assist kind with a third hit landing mid-break-up, then respawn it and check that it is the same pooled object, its color is white, and it survives briefly.